The short id list appended to messages ("(ids 3, 4, ...)") takes its length from the negotiation minimum-rounds setting. Tuning how many rounds negotiation runs should not change how many ids a message shows. The cap should be a fixed ten ids.

Today the helper returns an empty string for an empty list. Otherwise it sorts the ids, takes at most NEGO_TETO_RODADAS_MIN of them and adds ", ..." when there are more than that. That constant is the floor on negotiation rounds. It is reused here, and in several other places, only as a convenient "ten-ish" number. This includes the conflict weight in scoring, the count of bad tags in the report, the ranking count, the window scaling and the repair budget divisor. The trouble with that is coupling. Anyone raising or lowering the round minimum would silently change log output and unrelated heuristics.

I'll use a literal 10 in both the loop bound and the ellipsis test, and match the other call sites, rather than keep the indirection. A new named display constant would be the other option. But each use means something different, and one shared name would couple them again. I'll reword the comment, keeping a small worked example of the truncation. A test should pin down the following: exactly 10 ids print with no ellipsis, 11 ids print the first 10 in sorted order followed by ", ...", and an empty list gives "".